The class used as the body of every refused REST API request is named just `q`. Anyone reading a controller sees `BadRequest(new q<string>(...))` and has to open the model to learn that it carries the reason for the refusal. We want this type to have a name that states its purpose, used the same way by every API controller: subscriber account, calls, sign-in and the not-found fallback. API clients must see no difference. The JSON body, its `message` field and the status codes stay exactly as they are.

Today every validation failure in the API controllers ends the same way: a `new q<string>("...")` passed to `BadRequest`. The not-found controller does the same inside a `JsonResult` with status 404. The model is small. It has a generic `message` property and a constructor that sets it, and its doc comment already says it is the body of a refused request, giving the reason as "message". So the behaviour is fine. The problem is the name. A single letter says nothing at the call sites, and this class has a lot of them: the subscriber account actions (Summary, Charges, Payment, Payments), CallsInfo, both sign-in actions and NotFoundController.Get.

The fix is a plain rename to a descriptive name, `ApiErrorMessage<T>`. The name has two jobs. It says the type belongs to the API surface, and it says it carries an error message, which matches what the existing doc comment describes. The code suggests two other options. I could drop the wrapper and pass strings straight to `BadRequest`. Or I could switch to the framework's problem-details type. Either would change the JSON that clients get back, and the goal here is readability with no change to the contract. So I keep the class, keep the generic parameter, and keep the lowercase `message` property exactly as it is.

Because the serialized shape comes from the property name and not from the class name, clients still get the same body with the same `message` key. The status codes are part of the contract too. Each action still returns `BadRequest`, and the not-found handler still sets `StatusCode` to `HttpStatusCode.NotFound`. I change only the type being constructed and leave every message string word for word, because clients may match on that text.

The model file should be renamed to match the class, and it stays in the `Models.Api` namespace so the existing usings in the controllers still resolve. After that I need to search the whole project for any remaining `q<` or `new q(` usages. Candidates include other controllers, filters or middleware that build error bodies, and any test helpers that deserialize into the old type. The constructor has to be renamed along with the class, otherwise it will not compile. The compiler will flag any missed reference, but I also want to check for places that use the name in a non-compiled way, such as documentation or string-based lookups.

In the account controller the edit is mechanical, but I keep each branch exactly where it is. The id checks, the subscriber-existence checks, the date parsing, the payment amount and type checks, and the catch blocks around database access all keep the same conditions and the same order. The goal is a pure rename, so the change should be easy to review.

A test should pin down the wire format. For a few representative failures, such as an id of zero on Summary, an unparseable date on Charges, a payment type outside 0 to 3 on Payment, a missing subscriber id on CallsInfo, and a request to the not-found route, it should assert the status code (400, or 404 for the fallback). It should also assert that the body is a JSON object whose only property is `message`, with the exact expected text. A test like that would have passed before the rename, and it should still pass after.